In CalcRowCount, the temporaries holding the largest font size are named t1 and t2, which makes the sizing logic hard to follow. Give them names that say what they hold, so the code reads clearly, while keeping the row count exactly the same for every input.

CalcRowCount takes the larger of labelSize and valueSize into t1, then the larger of that and unitSize into t2. When FixedTextVisibility is Visible, it widens t2 to include fixedTextSize. It divides height by CalcFontHeight(t2) and bumps a zero result up to one. The logic is right, but t1 and t2 hide what they mean. The comments talk about "the tallest font" while the code says t2. I plan to rename them to labelOrValueSize and tallestSize. That is a pure rename, with the same comparisons, the same conditional, and the same division.

I could replace the ternaries with Math.Max, but that changes more than the naming. A strict rename is the easiest to review. Nothing outside the method uses these locals, so no other code needs to change.

A test should pin the current behaviour. Hidden fixed text must not reduce the row count even when fixedTextSize is large. Visible fixed text must count toward the tallest size. A height of zero must still yield one row.